The calculator entry tests repeat the same five-step sequence in several places to open a family's calculator. Each one clicks the calculator menu item, finds the SelType window, selects the row whose second column matches the family, presses OK and fetches the Calc child. Every new test copies this block, and any change to how a calculator is opened has to be made in each copy. The tests should open a calculator in one consistent way.

Today the Calc helper in CalculatorEntryTests does the opening sequence inline inside its Dialogs.Run lambda. It calls PerformClick on the Menu drop-down item of ToolStripDropDownButtonCalc, takes the single SelType MDI child, marks selected the ListView1 items whose SubItems(1) text equals Family, clicks BtnOK, and takes the single Calc child. The Issue32 empty-grid test and the Issue26 row-in-group test repeat the same lines word for word. The only difference is that Issue26 clicks BtnCompDemo on the Calc it finds instead of storing it. These copies drift easily, so I want a private function on the partial class that takes Menu and Family and returns the Calc. Because the class is partial, the other test files can call it directly.

The function must run inside the caller's Dialogs.Run, as the inline code does now, because the SelType and Calc windows appear during that run. So I won't wrap Dialogs.Run inside it, and I'll note that requirement in its doc comment. I also can't fold it into the Calc helper, since the other tests drive the window differently after opening it. Each caller keeps its own steps after the open unchanged. The existing tests are the check: they should pass exactly as before, since the UI steps are identical.